The tutorial controller carries a lot of awkward code that is hard to read and review. Floats are set up with casts like `(float)0`. Member calls go through a throwaway `thisi` alias of `this`. The mode-selection check compares `interruptor` against a local variable that is always `true`. This sits beside a cleanup of the other level controllers and shared code. The tutorial class should read like ordinary C#, and its behaviour must stay exactly the same: the 360° turn check, the message display and the beginner/advanced mode picker.

Right now `WaitUntilPlayerTurns360Degrees` sets `timeWhenNotificationLastShown` and `currentAngle` with `(float)0`. `OnGUI` declares `viewTutorial = true` and `thisi = this`, then calls `thisi.DrawMessage()`. It tests `interruptor==viewTutorial` and starts coroutines with `thisi.ShowMessage(...)`. `Update` also makes a `thisi` alias only to call `UpdateMessageStatus()`. None of this does anything. The alias is the same object, and comparing a bool to a constant `true` is the same as testing the bool.

So I'll use `0f` literals, call `DrawMessage`, `ShowMessage` and `UpdateMessageStatus` directly, and simplify the condition to `if (interruptor)`. I'm keeping the calls unqualified rather than writing `this.` everywhere, which matches the other controllers now dropping `base.` on `GetComponent`. I'll leave the structure of the selection grid and the `interruptor = false` resets alone. I won't change message text or localisation keys either. The existing `GUI.Label` plus `ShowMessage` pairing also stays; changing it would change behaviour and belongs somewhere else.

Edge cases are few. `interruptor` looks like a plain bool, since it is assigned `false` and compared with a bool local, so the bare test should compile. Before building I'll still check that it is not declared with some other type. No other member of this class seems to depend on the removed locals. A check should pin down that the tutorial still opens the mode picker while `interruptor` is set. Picking either option should set `settings.IsBeginnerModeEnabled` correctly and show the matching message. The 360° loop should still end once `currentAngle` reaches ±360.